With groundwater Option 3 selected, a user can open the seepage editor from the groundwater form, set more seepage classes and press OK there. If they then close the groundwater form without pressing OK, the model still keeps the new classes. Closing the form without OK should leave the model's seepage classes as they were before the form opened.

Only the test side is settled here; I still need to check frmGroundwater itself. When Option 3 is active, its seepage button opens frmInput_GWClass. That editor probably writes the new class list straight into model.GroundwaterModule.Classes as soon as its own OK is pressed. If the groundwater form keeps no snapshot, a later close without OK cannot put the old list back. The fix is probably to edit a copy and commit it only on the outer OK, or to restore a saved copy on cancel. I'll check how frmGroundwater handles its other fields before choosing, so seepage classes follow the same commit-on-OK path.

The test pins down both halves. Right after the seepage editor's OK, Classes.Count should equal the original count plus 2. This means the model, while the outer form is still open, holds the pending change. After frm.Close(), the count should be back to the original. To drive the inner editor, the test sets txtnClasses and invokes txtnClasses_KeyDown with Enter, so the class rows are rebuilt the way a user would trigger it, then clicks btnOK. I use ModuleSwitchTests.SmallModel so the test stays fast.